A TweenPlayList schedules its stages when it is enabled. If the object is disabled before a stage comes due, that stage still fires later. When the object is enabled again, a second full schedule starts, so stages from the old and new enables overlap. Stages should only start while the object is enabled, and each enable should run the sequence once from the start.

In OnEnable, the list resets second to zero. For each TweenSet it subscribes an Observable.Timer at the running sum of earlier ChangeTimes. Each subscription is tied to the component only through AddTo(this). That probably ends the timers on destroy but not on disable, so a timer from an earlier enable can still run SetTweenStatus while the object is off, or after it is enabled again. My fix keeps the pending timers in a CompositeDisposable field and disposes it in OnDisable. OnEnable then builds a fresh one, because a disposed composite would dispose anything added to it right away. I keep AddTo(this) so destruction still cleans up. Stages that have already started are not undone; only pending timers are dropped.

The test I'm adding uses two stages. The first has no tweens and a ChangeTime of 0.5, and the second is a move to x = 10. Enable for 10 frames, disable for 40, and assert x is still 0. Then enable for 45 more frames and assert x reaches 10.